The form identifiers and enum values used by the frame child controls are inconsistent. Some form names carry a "frm" prefix, some "Fm", some "w". Each control also passes its own name for the first-time resolve of UI resources and colours, such as Standard, InitialResolve, Intern, Init or ApplyLayout. The OK results of the create-vocabulary-file dialog are named unevenly as well. The goal is one naming scheme that all frame child controls share, so that code reads alike across controls and new controls are written the same way. Behaviour should not change.

Today wCreateVF keeps its form constant as nForm.frmCreateVF and passes that to ShowFrameChildForm. In its constructor it calls UIChanged and ColorsChanged with nResolveMode.Standard. Other controls do the same job under other names. wEditType uses FmEditType and InitialResolve, wFilterV7 uses wFilterV7 and Intern, wActivity uses wActivity and Init, and wEdit uses wEdit and ApplyLayout. These are all the first, initial resolve before layout runs, so the variety is only naming. The core enums are being renamed to single canonical names: form values without a prefix (CreateVF, EditType, FilterV7, Activity, Edit) and the resolve modes FirstTimeStoreIDs for cUI and FirstTimeStoreColors for cColors. Those names say what the first pass does.

In this file I switch both uses of the form constant to nForm.CreateVF and the two resolve calls to the new mode names. The OK switch now uses uCreateVF.nOkResult's new names. EmptyName becomes NameMissing, VFExistsAlready becomes FileExists, LangMissing1 becomes Lang1Unknown and LangMissing2 becomes Lang2Unknown. The focus targets stay as they are: name errors still focus txtName, and the language cases still focus cboLang_1 and cboLang_2. The Error case and the default stay as they are. I could keep the old names as aliases in the enums, but that would keep the inconsistency alive, so I rename them outright and fix every caller.

Callers elsewhere have to follow. That includes help topics, since wFilterV7 moves to nTopic.FilterV7. Any other switch on nOkResult, or any place that compares against the old mode values, still needs a look. If the old values were distinct members with different handling, merging them could change behaviour, so I should check the resolve code in cUIWin and ResolveColors. A test should show that each control still resolves resources and colours on construction, and that each OK result moves focus to the same control as before.